When I run a query such as a select with a where clause or an order by against a Postgres table and then edit a row in the resulting data set, the edit does not reach the table. Such edits should save, as they do for a plain select from a schema-qualified table.

The Postgres data set works out which table to write back to by matching the SQL against `FROM[\s]+([ \w]+)[.]([ \w]+)`. Both groups accept spaces as well as word characters. For "select * from public.order_test where id > 0 order by id", the first group stops at the dot and captures "public". The second group keeps running through "order_test where id " and stops only at the ">". The table name handed on to the update is therefore garbage, and the edit probably fails and leaves the row in error. I will narrow both groups to `\w+`, so the match ends at the first space and only the bare schema and table names are captured. I could instead cut the text at keywords like WHERE or ORDER BY, but that list would never be complete. An unquoted identifier cannot hold a space anyway, so dropping the space from the class loses nothing real.

The test creates a small table with two rows and selects from it with both a where clause and an order by. The order by makes Rows[1] reliably the row with id 2. The test then edits that row's name. It asserts that the row has no errors and that the database now holds the new value.